Weekly scheduled tasks sometimes compute the wrong next run. When the chosen weekday is today, the current week is used even after the task's start time of day has already gone by. Also, when a weekday falls before the first of the month, the date lands a few days into the month instead of at the end of the previous one. Tasks then run late, early or twice. Weekly next-run dates should be correct at both boundaries.

In the weekly branch, `day2` puts `prevDay` in the current week whenever `prevDay >= nowWithSec.DayOfWeek`, and otherwise a week later. The equality case ignores the time of day. If today is the scheduled weekday and the clock is already past `Start`'s time, `t5` still lands today at `t4`'s hour, minute and second, which is in the past. I'll narrow the condition: use the current week when `prevDay` is strictly later than today, or when it is today and `nowWithSec.TimeOfDay` is still before `this.Start.Value.TimeOfDay`. If the two times are exactly equal, the next week is used. I keep `day1`'s logic for `t4` unchanged, because it anchors the start week and has no "now" to compare against. The week-count math after `t5` stays as it is.

The second problem is in `_CreateDateTimeSave`. When `day < 1` it builds the 1st of the month and adds `1 - day`, which moves forward. Day 0 becomes the 2nd, when it should be the last day of the previous month. It has to add `day - 1`, so day 0 maps to the day before the 1st and -2 to three days before it. The overflow side for days past the month's end probably needs a look too. Tests should cover today as the scheduled weekday just before, at and just after the start time, and a week whose `prevDay` falls before the 1st of the month.